The credit pack management controller's generated base class is spread across several files, but they do not fit together. This file declares the class without `partial`. It also declares the area name constant, the `AreaName` and `ControllerName` overrides and a link field that other pieces declare too, so the area does not build. I want this file to be one clean piece of a single class, with each member declared once. The screen must still report the "Credits" area and the "CreditPackManagement" controller name, and the file should drop namespace imports it no longer needs.

Right now this file declares `CreditPackManagementControllerGenerated` as a plain abstract class over `CommunityControllerBase<Models.CreditPackManagementModel>`. Inside it sit a `_lnkLinkTimestampPacks` link, a private `AREA_NAME` set to "Credits", and overrides that return that constant as `AreaName` and "CreditPackManagement" as `ControllerName`. At least one other piece of the same class declares the same constant and both overrides, and it is already marked partial. Two files can't each define the class, and a partial class can't carry the same member twice, so the compiler rejects both.

The fix is to mark this piece `partial` and keep the shared identity in exactly one place. The base type stays as is, since `Models.CreditPackManagementModel` and the other piece's `CreditPackManagementModel` should be the same type. Another option would be to keep the constant and overrides here and delete them everywhere else. The other piece I'm editing drops them as well, though, so I still need to confirm that exactly one remaining piece declares `AREA_NAME`, `AreaName` and `ControllerName`. If none does, the controller loses its routing identity. If two do, the duplicate error comes back.

I'm also dropping the `_lnkLinkTimestampPacks` field. Before that, I need to check that nothing in the other pieces or the concrete controller still reads it. The imports this class no longer uses go too, including the `ExpressionType` and `FileHelper` aliases, plus the Archive, certificate validator, reference data, media and translation namespaces. The compile will tell me if one of them was still needed. A test should check that the whole area builds, that `AreaName` is "Credits" and `ControllerName` is "CreditPackManagement" on a concrete subclass, and that the search and paging actions still resolve into the Credits area.